Running the clock-in device sync a second time should not store the same punches again. Today the checador test only confirms that the first sync saves three marcajes. It needs to also pin down that repeating the sync adds nothing. Without that, duplicated punches could quietly inflate raw records and attendance reports.

The checador test calls SincronizarChecadorAsync once and expects 3 as the count of saved punches. It then reads the raw marcajes and the saved attendance report for Monday and expects exactly 3 punches, 8.0 hours and 25 minutes late. Nothing checks what happens when the sync runs again over the same device data, which is the normal case for a periodic sync. If the service re-inserted every punch, later reads would double. The sync code probably already skips existing punches, but I still need to check how it matches them, perhaps by device user id and timestamp.

So I tighten the test right after the first sync. A second call to SincronizarChecadorAsync must return 0. The existing checks that follow stay as they are, and they then also cover the state after the repeat. The raw count must still be 3 and the report totals unchanged. I update the comment to say the sync stores punches without repeating them.